The Exchange calendar wizard hard-codes "ExchangeCalendar" as both the source type and the timeline type when it creates or saves a timeline. The values are scattered literals that can drift from what the plugin registers, and new timelines might not be recognised. They should come from a single shared definition.

Today, when EditedTimeline is null, the wizard's save path calls timelineFactory.Create with the literal "ExchangeCalendar" for both arguments. Whether it creates a timeline or reuses the edited one, it then sets SourceTypeName to that same literal. The plugin's loader and registration probably carry their own copies of these identifiers. If any copy changes, or if source type and timeline type are meant to differ, the factory may fail to resolve the type and the cast to ExchangeCalendarTimeline breaks. It is also easy to mix up which argument is which.

I'll route both values through one constants class in the plugin, ExchangeCalendarLoaderPluginConstants, using SourceTypeName for the first Create argument and for the assignment, and TimelineTypeName for the second. The loader and plugin registration should use the same constants, so I still need to check them. A test should confirm that a newly created timeline gets the expected source type and is resolvable by the factory, and that editing an existing timeline still sets SourceTypeName.